Several test files each carry their own copy of the keyboard steps that go from the title into a level of a given world. The shared `GameSession.OpenLevel` only reaches the first world, so the sound tests keep a private helper that also switches on "unlock all" partway through a running session. The copies are drifting apart in their waits. The sound tests should reach the later-world levels they check the same way every other test does, starting from a save that already has every world unlocked.

The sound tests open a level with their own `OpenUnlockedLevel`. It waits 0.5, writes the encrypted `unlockall` pref while the game is already running, waits 1.5 more, presses Space and then steps through worlds and levels. `Saves.OpenLevel` in another file repeats the same steps, and so does the settings-menu path in `UnlockedWorlds`. Only `GameSession.OpenLevel(level)` is shared, and it always goes through the first world. Setting the pref mid-session also depends on the game picking it up before the world select appears, which is fragile. `Saves.WithAllUnlocked()` already writes that pref before the session starts, so I'd rather start from that data dir.

I'm moving the world stepping into `GameSession`, so `OpenLevel` takes a world after the level and defaults it to 0. Putting the optional world second keeps the current `OpenLevel(level)` callers working unchanged. The cost is that the order reverses the old helpers, which took the world first, so each converted call needs a careful look: the flats/sharps test becomes `OpenLevel(0, 2)` and the Invisible bird test becomes `OpenLevel(0, 3)`. The number of RightArrow presses stays world+1 and level+1. The total wait before Space stays at 2 seconds. After this, `Saves.OpenLevel` and the loop in `UnlockedWorlds` can go, and callers of `OpenFirstWorld` need renaming.

The existing assertions are the check that nothing moved. The "4 flat" and "5 sharp" rows must still show for Low Winds in the third world. In the fourth world, the log must still have the Invisible bird playing Creek_D5. If either fails, the navigation landed on the wrong level.